The traffic car is built by hand wherever it is needed. The level walkthrough script does it, and so does the traffic test. Each copy sets its own target positions, so the copies can drift apart. A level under test should come with its traffic car already in place, the same way every time.

Right now the walkthrough script creates a "traffic" GameObject, adds a NavMeshAgent and a Traffic component, and places two targets named "crossing" and "gate" at (6,0,0) and (6,0,8). Only then does it loop frames and print the car's position and its current `temp` target. The LevelTests traffic test does the same setup separately, with different target names and positions, then calls PlayerLoop.Frame(0). The setup belongs in the Level constructor, before its existing PlayerLoop.Frame(0), exposed as a public `traffic` field.

That leaves the script with no car setup of its own. It reads `level.traffic.gameObject` and `level.traffic.temp` instead. The test switches to NewLevel().traffic, and its target positions change, so I need to check that its assertions don't depend on the old (10,0,*) coordinates. The script's output should stay as it was, because the same positions are used. The speed-of-8 check still has to hold for the car that Level creates.